When a classic stage with a time limit is started after a previous mission, the countdown label does not start from the stage's full time. Time spent in the earlier mission carries over. Each mission should begin with its whole time limit so players get the time the stage defines.

StartMission resets GameInfo.Instance.Score, bComplete and curStageId, then loads curInfo via GetInfo(id). It never touches timer. Meanwhile the update path adds Time.deltaTime to timer whenever curInfo.time > 0, and shows curInfo.time - timer, truncated to int, in challengeSec. The comment there says only OnRevive clears the timer. So a new mission inherits whatever the last one accumulated. With time 30 and a leftover 12.7, the label starts at 17 instead of 30, and probably the stage also ends early.

I'll zero timer in StartMission next to the other per-mission resets, and update the comment so it names both places that clear it. I could reset it inside the update loop when a stage begins instead, but StartMission is already where per-stage state is set, so it fits there. A test should start a timed stage, advance time, then start another and check that timer is 0 and the label shows the full curInfo.time.